When a config set is loaded from a file and a device is then connected, the tool compares the file's set with the device's definitions. The follow-up is unreliable. If the user declines to switch to an incompatible device's set, nothing restores a consistent offline state with the loaded file. Observers are also told about a connection before the state machine has moved, so the UI can show stale state. The wanted behaviour: a compatible device leaves the tool online with the loaded config. Declining keeps the loaded set and stays offline. Accepting adopts the device's set, with no errors reported.

In the device-connect transition, the loaded set is checked with configSet.isCompatibleTo(deviceConfigSet). If it is compatible, the code calls observer.indicateCompatibleDeviceConnected before it sets State to Online_Normal_Config. If it is not compatible and mainForm.queryUserConfirmDeviceConnect() returns true, it adopts the device's set, calls observer.indicateConfigSetUploaded, and only then sets State to Online_Normal_No_Config. So the observers run while the machine is still in the old state. Anything they update, such as status text or button enablement like Disconnect, probably reads the wrong state. If the user declines, there is no branch at all. The device stays connected, but the tool never really goes online or back offline.

My fix has two parts. First, I set State before notifying the observer in both branches, so whatever the observer shows matches the machine. Second, I add an else branch for the declined case that calls transDisconnectDevice_Config(null). That drops the device and keeps the loaded set in the offline-config state. I reuse the existing disconnect transition rather than resetting state by hand, so the cleanup and the status message stay in one place.

The test writes a second device folder whose config_set.xml hash differs, so the two device definitions are incompatible. With the first device it checks for the compatible-connect status, Online_Normal_Config, and an enabled Disconnect button. With the second device and the answer set to false, it checks for exactly one question, a return to Offline_Config, the same ConfigSet instance, and unchanged values. With the answer set to true, it checks that a new set is adopted in Online_Normal_No_Config and that no reports are raised.